MarkDownHtmlMap no longer builds, because `HTML.Common.HTMLText` does not resolve to a type from its namespace. The HTML text helpers now live under a Serialisation markup namespace. Text content and attribute values should be escaped exactly as before, using the relocated `HtmlEncodeMin`, so that Markdown-to-HTML output does not change.

Today `Text` and the private `EncodeAttribute` in MarkDownHtmlMap both call `HTML.Common.HTMLText.HtmlEncodeMin`. That is a partially qualified name, which the compiler resolves relative to `WelmeLio.Core.Text.Format.Shared.Mapper` and the enclosing namespaces. The type has moved to `WelmeLio.Core.Text.Serialisation.Markup.HTML.Common.HTMLText`, so that lookup probably fails now. I could write the full namespace at each call site. Instead I'll add a `using HTMLText = …` alias and call `HTMLText.HtmlEncodeMin`. Several sibling files get the same alias, and it keeps the lookup unambiguous.

The file also imports `WelmeLio.Core.Text.Format.HTML.Constant` and `Elements`. A plain `using` of the new namespace could clash with other HTML-named namespaces, and the alias avoids that. Behaviour stays the same: text goes through `HtmlEncodeMin`, and `EncodeAttribute` still replaces any remaining double quote with `&quot;`. A test should pin down that ampersands, angle brackets and quotes in text and link attributes are escaped exactly as before the move.